Rotating the project's design pattern resizes every screen, but these rotation routines walk the project's backing screen field directly instead of the public Screens collection. Other code (compiler, SIP map check, change-screen panel) goes through Screens. Rotation should act on that same set of screens, so everything agrees on what the project's screens are.

Both rotation paths follow the same pattern. They rebuild _designPattern through DesignPatternBuilder.CreateDesignPattern(this.HmiDevice), call Rotation with the angle, and then loop over the private _screens field to resize each BaseScreen. The second path skips popups. Code outside this class, such as ComponentCompiler.Output and ChangeScreenPanel, enumerates project.Screens, and SipMapChecked looks up its call page through project.Screens.GetScreen. If Screens and _screens can ever differ, for example because the field is stale, lazily filled, or replaced by a different collection type, then rotation and the rest of the project would see different screen sets. The safest fix is to change both loops to the Screens property and leave the per-screen logic as it is.

I still need to check how the Screens getter is implemented. If it allocates, or returns null before initialization, these loops need a null check. A test should rotate a project containing a popup and confirm that every non-popup screen in Screens is resized by the second routine.